The envelope wrapper methods (create with and without a template, get, list, reminder, cancel, expire, delete) each guard the returned result twice: once for null and again with a type test against the Fenvetec model type. The second test looks like it guards against some other type coming back, and a comment in CreateWithTemplate says a value "of another type" falls back to default fields. That sends readers looking for a case that probably cannot happen. The guards should express only what they really check, the comment should describe the real fallback, and behaviour must stay the same.

Each wrapper method in this resource class starts by creating a local Envelope or EnvelopeList so that errors have somewhere to go. It then calls the matching operation on service.Signable.EnvelopeResource and calls Execute(). When the result passes a guard, it copies fields such as Http and Fingerprint, or Http and HRef for the list, into the local object. Today that guard is "result != null && result is global::Fenvetec.Net.v1.Model.Envelope" (EnvelopeList in List). The comment at the top of CreateWithTemplate matches the guard and says that a null result or a value of another type leaves the envelope at its defaults.

The copying code reads envResult.Http and envelopeResult.Fingerprint straight off the variable with no cast. So the static type of the Execute() result already exposes those members, and it is almost certainly the Fenvetec model type itself. For a reference type, "x is T" when x is already statically T is true exactly when x is non-null. That makes the type test a second null check that only looks like a runtime type filter. The "another type" path in the comment is not a real path. Before relying on this, I still need to confirm what Execute() returns for each of these requests. If any of them were typed as a base class or object, dropping the test would change behaviour, and the field access would also fail to compile without a cast.

I could add an explicit cast with pattern matching, for example "is Envelope e", to make the type intent visible. That would suggest the same imaginary case the comment describes. I would rather make the condition say what it actually checks, which is a plain null test, in all eight places the same way, so the methods stay copy-consistent. The CreateWithTemplate comment then changes to say that only a null result leaves the fields at their defaults. I am not touching the surrounding error handling. The catch blocks that turn request exceptions into error fields, and the argument checks that run before the try block, both stay as they are.

For edge cases: a null result still skips the copy block, so the caller still gets a default-filled envelope or list, the same as before. A non-null result still copies every field it copied before. Because the static type is the model type, no non-null value could have failed the old type test. So I don't expect any observable change in either branch, provided the return-type check above holds for every call site, including List, whose result is the list model and not the envelope model.

Other resource wrappers in the project probably follow the same pattern with "is" checks against their own Fenvetec model types. They should get the same treatment so the codebase reads the same way, and their comments deserve the same review. I'll search for "is global::Fenvetec" across the project and check each match against the static type of its variable.

Tests should pin down both branches for at least one single-envelope method and for List. With a stubbed service whose Execute() returns null, the method should return a non-null wrapper with default fields and no exception. With a stubbed result carrying known Http, Fingerprint or HRef values, those values should appear on the returned object. These tests should pass both before and after the edit, which shows the simplification preserves behaviour.